Live actions fired by non-gift TikTok events, such as a follow, can carry gift name, gift count and diamond count values whenever the event's metadata happens to hold them. Those gift fields should be filled only for actual gift events, so actions triggered by follows and similar events never see stray gift data.

Today LiveActionEventContext.From copies GiftName, RepeatCount and DiamondCount from e.Metadata no matter what the event type is. Message is already gated on the type (it is only set for ChatEventType.Chat), but the gift fields are not. So if a parser attaches metadata to a follow or another non-gift event, that data flows into the action context. I want the gift fields treated the same way as Message: take them only when the type is ChatEventType.Gift, and leave them null otherwise. I'll do that with a small private helper that returns the metadata only for gift events, rather than repeating the type check three times inline.

For the test, I want a real parsed event rather than a hand-built one. I'll have TikFinityEventParser parse a minimal follow payload, build the context from it, and assert that GiftName, GiftCount and GiftDiamondCount are all null. It is also worth checking that an existing gift test still gets its values through.